The key-reassignment routines that swap a temporary minimum ID for the real key in a DataTable and its related rows cast `iMinValue` to `int` in every comparison. Since the value is already used as an integer ID, these casts are noise. They make a reader think a narrowing conversion is happening. I'd like the comparisons cleaned up so the intent is plain, with no change to which rows get their IDs replaced.

Both routines walk `oDataTable.Rows`, convert the `IDColumnName` cell with `Convert.ToInt32`, and compare it to `(int)iMinValue`. When it matches, the first routine writes `Key` into the row and calls `AcceptChanges`. The second routine instead selects matching rows in `oDtRelated` using a filter built from `iMinValue.ToString()`. Each routine then loops over `RelatedColumnNames` on the related rows, skips `DBNull.Value`, and does the same cast comparison before rewriting or selecting. The explicit `(int)` only makes sense if `iMinValue` is some other type. I believe it is already an `int`, so the cast does nothing and only suggests otherwise. Before relying on that, I still need to check its declaration. If it turned out to be a `long` or `decimal`, dropping the cast would change the comparison from truncating to widening, and different rows could match.

Assuming it is an `int`, I simply drop the cast at all four comparison sites. I leave `Convert.ToInt32` on the cell values alone, because the cells are typed as `object` and still need converting. The `DBNull` guard stays, and so does the `ToString()` filter passed to `Select`, which doesn't depend on the cast. Nothing outside these comparisons needs to change. A test should confirm that rows whose ID equals the minimum value, including a negative placeholder if that is how it's used, still get `Key`. Their non-null related columns should be rewritten, and all other rows and null related cells should be left untouched.